Card packs bought at the store but not opened straight away are held only as a hidden counter in the card collection. The player cannot see them in the backpack and cannot open them later. If they back out of the pack-opening screen, the packs sit unused and out of reach. Unopened packs should appear in the bag as a hero card item with the number held. Tapping that item should offer to open them, and opening should draw the cards and empty the bag. Tests should check this through the bag instead of the old counter.

Right now BuyCardPack takes the stock off the "CardPackKuCun" behaviour and calls m_GameCards.AddPacks, which only raises PackNum on GameCardCollection. OpenCardPack then goes through OpenPacks, and OpenPacks checks num against PackNum and lowers it. Life exposes this as HoldCardPackNum, and the store tests assert it equals 0. So the packs never show up in the bag. Once the player leaves OpenCardPackPanel through Guide/Return, the UI has no path back to them.

I'll move ownership of unopened packs into m_HoldItems as a CardItemData. On purchase I look up an existing CardItemData, or create one named from "[CardStorePanel.HeroCardT]" with the Card backpack type, then add to HoldCount and set Price and GetTime. OpenCardPack does the bounds check itself: it returns an empty list when num is not positive, when there is no pack item, or when num exceeds HoldCount. Otherwise it calls RemoveHeld before drawing. With that in place, PackNum, AddPacks and the guard in OpenPacks are redundant, and so is HoldCardPackNum, so they go. I prefer this to keeping PackNum in sync with a bag item, because two counts of the same thing can drift apart. Old saves that still carry PackNum will probably lose those packs; that needs a look.

The bag's card item handler currently opens OpenCardPackPanel without saying how many packs to open. It needs to pass data.HoldCount. The panel's handling of that argument still needs checking.

For the tests, the two existing store tests switch from HoldCardPackNum == 0 to an empty HoldItems. In the first, opening directly after purchase must leave nothing in the bag. In the second, a failed purchase must add nothing. A new test buys a pack with 5000 money and returns from the guide without opening. It then opens the backpack, chooses ToggleAll, and taps the BagItem. It checks that the dialog title is "英雄卡", confirms, and swipes SlideArea. Finally it asserts five cards are held and HoldItems is empty, which confirms the bag item is removed when its last pack is opened.